The speed chart feels cramped. Its fastest point runs into the top edge of the plot. The maximum-speed label is pinned to the top of the plot rather than placed at that speed. The average label sits above its dashed line, where it can run into the curve or out of the plot when the average is close to the maximum. The chart should leave room at the top and label each value where it sits.

Right now the vertical scale is `top = Math.Max(maxSpeed, 1)`, so the highest sample lands exactly on `area.Top` and the green curve touches the top of the plot. The max label is drawn at `area.Top` with no link to where the value sits on the scale. The average label is drawn at `avgY - Font.Height`, just above the dashed red line. When the speed is nearly constant, the average is close to the maximum. That pushes the label up against or past the top of the plot, where it collides with the max label and the peaks of the curve.

I'll add headroom by scaling to `maxSpeed * 1.2f`, still with a floor of 1. The max label is then drawn at the actual y of `maxSpeed` on that scale, centred on it by subtracting half the font height. The average label moves to just below its line at `avgY + 2`, where the extra space now leaves room for it. I'd rather keep the same drawing code than add a separate margin band, because a proportional scale keeps the 0 label and the distance label at the bottom where they are.

One edge case is a maximum speed of 0. The floor of 1 avoids a division by zero, but the max label then lands near the "0" label at the bottom, which is probably acceptable. A test should pin down that the scale's top stays above the maximum speed and never falls below 1.